The connection snackbar on the main screen offers buttons whose labels do not match what they do. While shades are connecting, the button reads "Reconnect" but stops the reconnect attempts; after stopping, it reads "Stop" but starts reconnecting. The missing-devices snackbar has the same swap between scanning and stopping. Users tap what looks like the right button and get the opposite, which makes the connection controls confusing. The labels should always describe the action the button performs, and after each press the snackbar should offer the opposite action, with Help unchanged.

HandleSnackbarButton takes a label and rebuilds the snackbar through snackbar.SetActions, pairing a list of labels with a list of delegates. In the branch where the argument equals snackbar_reconnect, the first delegate clears DontReconnect and reconnects the current group, yet the label passed with it is snackbar_disable. In the other branch, the first delegate sets DontReconnect, clears BTQueue and calls back with snackbar_reconnect, yet its label is snackbar_reconnect. So each branch wires the right action to the wrong text, and the old comment ("the button the user just pressed state") muddles which of the two the argument stands for. HandleSnackbarButtonMissingDevices has the same swap: TryScanInRangeRises sits under the disable label, and StopScanning sits under the reconnect label.

I considered swapping the delegates instead of the labels. But the branch condition, the recursive calls (the stop delegate asks for the reconnect set and the reconnect delegate asks for the disable set) and the callers all already treat the argument as "the button to offer". That means the first label in each branch is the only wrong part. I make the label equal the argument in both methods and rewrite the comment to say the argument is the button to offer and pressing it offers the opposite. The Help label and its dialog delegate stay as they are. The callers that choose the starting state probably need a look to confirm they pass the label they mean to show first. While connecting, that should be the disable one.

A test should start on a main screen with a group whose shade refuses to connect, so the snackbar stays up. It should check that the first buttons are the disable label (probably shown as "Stop") followed by Help. It should then check that tapping that button changes it to "Reconnect", and that tapping Help still opens the connection help dialog. A similar check on the missing-devices snackbar would cover the second method.